Migrations that rebuild a table through ReconstrutorDeTabela.Reconstruir each pass its arguments under different names: the new-table DDL, the provisional table name and the list of preserved columns. The calls should read uniformly across migrations, so a reader can follow any of them without re-learning the helper's vocabulary.

M063_DoacaoEmVida calls Reconstruir with novoDdl, nova and colunas. M134_OrigemDirpf calls the same helper with esquemaNovo, nomeTemporaria, colunas and an explicit executar: null. The three values are the same in each case, but the labels differ, and "colunas" does not say that these are the columns carried over from the old table. I am settling the helper on one set of descriptive names: ddlDaNova, nomeProvisorio and colunasPreservadas. Each call site then passes them by name. Positional calls would hide what each string means, so I keep named arguments. Since M134 passed executar as null, executar is probably optional with a null default, and that call can simply omit it.

Renaming the parameters in Reconstruir breaks every caller that uses the old names, so I still need to search the remaining migrations for named arguments to this helper and update them. A compile is the main check. A migration test that runs M063 should confirm that bem is rebuilt with the doado situacao check and that the data in the listed columns survives.